A chapter's progress today counts only its single ending marker, and nothing writes it from the story. Chapters should be able to list several progress variables, such as a mid-chapter one like chapter1_help. These should be recorded in the global save once the ink story sets them. The finish screen outcomes should read family_good and friends_good. The tests need to follow these new names.

In this test file, StartFinished seeds the user save with novelVariables rel_family and rel_friends. The total-bar test marks only "chapter1_end" as reached and expects the bar at 0.5. The finish menu outcomes now read family_good and friends_good instead of the rel_ names. So the seeded dictionary has to use those keys, or the outcome text would probably fall back to defaults and stop reflecting the family argument.

Chapter 1 now lists two progress vars, chapter1_help and chapter1_end, and chapter 2 lists only chapter2_end. The bar probably averages each chapter's share of its listed vars. If only chapter1_end were set, chapter 1 would be half done, and the average would drop below the 0.5 I want to keep. I pass both chapter-1 vars so chapter 1 is complete and chapter 2 empty. That keeps the 0.5 expectation meaningful: one full chapter, one untouched. The Details view should still show each chapter separately.